The style provider in the IFC viewer tools can only give an instance's colour and its transparency through two separate calls. The entity converter needs both values for each shape instance and wants a single operation that fills them in together, matching the style-provider contract it now relies on.

Right now the style provider exposes ProvideColor and ProvideTransparency as separate methods. The converter that builds drawing entities calls them back to back for each shape instance, passing the same instance and MaterialElement both times. The converter is moving to a combined call, ProvideColorAndTransparency, which takes the colour and transparency by ref. I also need to bring in the DalmeDex.IfcWpf.ISD.Tools namespace here, probably because that is where the contract the provider has to satisfy now lives. That is worth confirming.

The simplest version delegates to the two existing methods. That leaves their logic and any other callers untouched. I assign both ref values unconditionally, so the caller's defaults are always overwritten. A test should check that the combined call gives the same colour and transparency as the separate calls. It should cover the case where the object is null, or is not a MaterialElement, and the case where no style applies.